The Sybase parser mishandles two ordinary scripts. A GRANT whose grantee list includes `public` does not come through with both grantees. A view whose query ends at an aliased table followed by WITH CHECK OPTION does not keep its check flag. Both should parse correctly so that real deployment scripts work.

The name-part reader in TSqlSemanticLookahead accepts a token only when IsNamePart is true. `public` is tokenized as TokenId.Public, so it probably fails that test and a grantee list like "public, u1" breaks. I'll let Public through as a name part there, still excluding Multiplication. That is narrower than reclassifying the keyword everywhere.

For the view, the table-name/alias parsers in AlterStatementParser and AlterStatementParser3 treat a bare WITH after the name or alias as the start of a hint list. That swallows WITH CHECK OPTION. Requiring WITH to be followed by an opening parenthesis, through AheadIsTokenSequence, keeps both hint forms and leaves CHECK OPTION to the view. The Sybase test should check the grantee names "public" and "u1". It should also check that the view is statement index 2 after GO, with the name v1 and GetIsWithCheck true. The alias `a` is there to exercise the second hint position.